Several local names in the rowing code misdescribe what they hold. In the solo preview, the value passed to the stroke animation is called a quality, but it is really a position within the stroke. Rename these so readers don't confuse animation timing with stroke quality, changing no behaviour.

In `RowingSoloPreview`, the out value from `RowingPreviewRules.Sample` is called `quality` and is handed straight to `RowingVisual.StartStroke`. On the crew path, that same argument slot receives `offset` from `slot.Timeline.Sample`. So the value is a phase or offset into the stroke, not the quality score that strokes carry separately in `Quality` and that `RowingStrokeRules.Power` consumes. Naming it `quality` invites someone to feed it into power or bonus logic. Renaming it `phase` makes the two concepts distinct. I should probably check that the parameter names inside `Sample` and `StartStroke` agree.

While here, I rename `attempt` to `message` and `releasedWithMe` to `coordinated`. The latter counts strokes that pass `RowingCrewRules.Coordinates` and the player, boat, helm and seat checks, including the stroke itself when those match it. This is a pure rename, so there is no new test. Existing tests should pass unchanged, and preview and crew strokes should still animate identically.